The recycler adapters use a bare -1 to mean "no header layout", and in the base adapter also "no footer layout". This repeats across constructors, subclasses and call sites, so readers have to guess what it means. The "not used" value should have a clear name everywhere, and behaviour should not change.

Today the base constructor of MvxRecyclerAdapterWithHeaderAndFooter defaults headerLayout and footerLayout to -1. It sets HeaderLayout only when headerLayout > -1, and FooterLayout only when footerLayout > -1. PagingMvxRecyclerAdapter's constructor and its subclasses (CommentMvxRecyclerAdapter, NotificationsPagingMvxRecyclerAdapter, RefreshRecyclerAdapter, MainPagingAdapter, GroupingPagingMvxRecyclerAdapter) all default headerLayout to -1 or pass -1 literally. Fragments and view holders that build these adapters also pass -1 positionally. The number carries meaning only through a doc comment on the base constructor.

I plan to define named constants for the header and footer cases on the base adapter and keep them equal to -1, so the > comparisons behave exactly as before. Subclasses inherit the constants, so their default parameter values can use the names directly. Call sites reach them through the adapter class they construct. The footer defaults of 2131492896 and noDataTemplateId = -1 stay as they are. Both values must be compile-time constants, because they are used as optional-parameter defaults. A test should check that an adapter built with the defaults still leaves HeaderLayout unset.